The request resolver reads the `requestId` global id with a schema type name that no longer matches the current `WorkflowSchemaTypes` naming. Request ids should decode under the same type the rest of the facade uses. Unused imports should be dropped so the file stays clean.

Right now the resolver checks `HasProperty(payload.args, "requestId")` and, when the id is present, decodes it with `FromGlobalIdToNumericId(WorkflowSchemaTypes.RequestType, ...)`. Otherwise it falls back to -1 and returns an empty page before any permission check or database access. The rest of the facade is moving to plain entity names: `User`, `GlobalParticipant`, `Category`, `Process`. So the suffixed `RequestType` is the odd one out and probably no longer matches what the enum exposes. I'll switch the call to `WorkflowSchemaTypes.Request`. That way the id decodes against the same type that encodes request global ids.

The missing-id path stays as it is. The -1 sentinel and the early empty-page return are untouched. While I'm in the file I'll remove the `using` directives it no longer needs, such as `Design.Elements.Structure`, `UI.Thumbnails`, `EventLog`, `NamingServices` and `Utilities`. I still need to confirm that nothing else here depends on them. A test should check that a request global id round-trips to its numeric id through this resolver, and that omitting `requestId` still gives an empty page.